The car selection and colour customisation screen in the UI code is hard to read because several methods use meaningless local names like num, num2, num3, text and array. Examples include the slider handling that turns hue, saturation and value positions into integers, the speed label font fallback, the HSV lookup on entering the colour screen, the full-screen rectangle used for animations, and the next/previous car index wrap-around. Anyone changing these paths has to work out what each variable is before doing anything else. Every local should say what it holds, and on-screen behaviour must stay exactly the same.

This screen class handles car browsing and colour editing. In the event path it passes the event to m_HueSlider, m_ValueSlider and m_SatSlider. It then reads each normalised position, scales hue by 360 and saturation and value by 100, and casts to int. If any result differs from m_Hue, m_Sat or m_Value, it stores them, calls UpdateSliderToCarColour and posts RacerCarColourChanged. Those three values are called num, num2 and num3, so the reader has to match them up by the multiplier and the order of the calls. I will name them sliderHue, sliderSat and sliderValue. That pairs each one with its field and makes the comparison read the way it is meant.

The other weak spots follow the same pattern. The TXT_SPD block sets "FONT_SMALL_ITALIC_WHITE", checks the text bounding box width against 40, and switches to "FONT_XSMALL_WHITE" if the text is too wide. The string variable there is called text, which suggests label content rather than a font id, so it becomes fontDescriptionId and the 40 becomes maxTextWidth. When screen 37 is entered from another screen, an int[3] called array is passed to GetCarColorHSV and then read back into hue, sat and value. Calling it hsv documents the buffer layout at the call site. CreateAnimations builds a FloatRectangle from the M3G view's width and height, held in num and num2, so those become width and height. The next and previous car handlers each use their own local, num, and in both it becomes newCarDescriptionIndex.

I am limiting this to renames and not restructuring. The code suggests a few tempting cleanups. The font id is set twice, for example, and the previous-car wrap could be written with modulo arithmetic. I am leaving both alone. The first SetFontDescriptionId call probably has to happen before GetTextBoundingBox so the measurement uses the small italic font, and merging the calls could change what gets measured. Rewriting the index arithmetic adds risk with no gain in readability. Pulling the HSV scaling into a helper is also unnecessary at one call site.

I need to check for name clashes. sliderHue and the others must not shadow the m_ fields, and they don't. The screen 37 branch already declares a local width from GetM3GView, but it lives in a different method from CreateAnimations, so reusing width and height there is fine. The int casts still truncate, the hue scale stays at 360, and the wrap stays modulo m_MaximumCarDescriptionIndex going forward and m_MaximumCarDescriptionIndex - 1 going back. The m_NextCarPressed flags stay as they are: false for next, true for previous.

A sibling screen in the same namespace has the same problem in its animation setup. Its delay chain uses num and num2 for the second and third staggered delays, delay2 is the delay for the BTN_EA and STRING_EA entities, and the ticker animation uses a bare -0.1f offset. Those should become secondDelay, thirdDelay, eaDelay and hiddenOffsetY in the same pass, so the two screens read consistently. The values and the order in which delays are assigned have to stay unchanged there too.

Since nothing should change, the tests are regression checks. Moving each slider must still post RacerCarColourChanged only when a truncated value actually changes. A wide speed label must still fall back to the extra-small font. Entering the colour screen must still load the stored HSV into the sliders. Stepping past the last car must wrap to index 0, and stepping back from 0 must land on the last index. The sibling screen's entities should still animate with the same staggered delays and ticker offset.